The networking code has naming and clutter problems that make it harder to read than it needs to be. In the file-version check, the list of files the server returns is held in a variable named as if it were a mail list. The same name shows up in a debug log message. The raw-data request also builds its URL through a throwaway intermediate string. Please clean this up so names say what the data is, with no change in behaviour, requests or callbacks.

In the version-check result handling, the code parses the response and reads `json["object"]["fileVOs"]`. That value is stored in `mMailListJson`. It then checks `getFileVerIsNew(st_newVer, m_oldVer)` and that the count is greater than zero. If both hold, it builds a `DownFile` for each entry from its "id" and "name", then starts `getFile()`. Nothing there involves mail. The name is probably copied from a mail-handling routine, and it misleads anyone reading this block. The net-log line also prints "mMailListJson.Count==", so the logs carry the wrong label too. I'll rename the variable to `fileListJson` everywhere in that block and update the log text to match.

In `GetRawData`, the `javaJSON` local exists only to be concatenated onto `mSyncDataUrl`. Inlining `json.ToJson()` gives the same URL, the same `HttpUtility.OnGetData` call and the same timeout. I'm keeping the `json` local because it names the `gameDataToJsonData()` result clearly, and inlining everything would only make the line harder to scan.

This is purely cosmetic. The condition, the loop bounds, the parsing and the exception handling stay as they are. The only observable difference is the label inside the debug log string, so I should check whether any log-scraping tooling matches on the old text; probably none does. The companion cleanups in other classes are the same kind of tidy-up, so there is no coordination risk. A test would only need to confirm that the download list is still filled from "fileVOs" and that the sync URL is built exactly as before.